The Renew Policy screen never opens the current step and never preselects the default payment plan. The view model asks the page to do both, but nothing on the page answers. Renewal should show the active step and start with the default plan chosen, so users can go through the flow.

The RenewPolicy page constructor only calls InitializeComponent. Its UpdateStepUi(int step) method exists but nothing calls it. RenewPolicyViewModel probably decides which step is open and which payment plan is the default, but it has no way to reach the page, so the UI never reflects either. The fix is to cast the BindingContext to RenewPolicyViewModel after InitializeComponent and assign two callbacks. ExpandStepCallback goes to UpdateStepUi, and OnDefaultPaymentPlanSelected goes to SelectPaymentPlanView.SetPaymentPlanIndex. This is the same callback style other pages like MakeMonthlyPayment are moving to. It keeps view references out of the view model, where the alternative would be messaging or letting the view model touch controls directly.

The cast assumes the XAML sets the BindingContext to a RenewPolicyViewModel before the constructor body runs. That still needs a check. I also need to confirm the view model exposes both properties with matching signatures. The usings for Contants, Requests.Model and UserProfile look unused, so I'm dropping them. A test should open Renew Policy and check that the first step expands and the default plan index is selected.